The UI test suite names its shared fixtures after issues: TreeTablesIssueTests and SimMenusIssueTests. Other test classes lean on these for the main window handle and the polling helper. The fixtures should carry descriptive names that say what they cover, and every dependent test needs to keep compiling and working against them.

This test uses the alias T for TreeTablesIssueTests to reach the shared main window through T.window. The answer-the-prompt helper waits with SimMenusIssueTests.Until until an owned window titled "询问" appears. Those classes are being renamed, to TreeTablesAndChartsTests and SimulationMenusTests. Every file that aliases or calls them has to follow or the build breaks. That includes this replace test, the ReqIF reimport, team project types, XMI and MagicDraw import tests, and the simulation diagrams tests.

I'm re-pointing the using alias instead of adding a compatibility shim or forwarding type under the old names. Keeping the alias name T means the body stays untouched apart from the Until call. Nothing else in the logic changes: the question text check and the early return when no dialog is found stay as they are. A full build of the test project will show whether any reference was missed. The existing tests should still pass with the same behaviour.